The group rights loader reads each row returned by the group-rights query into a variable called drUserRight. The helper that applies a single chamber right uses a parameter with the same name, and its XML doc comment uses it as well. This code handles group rights, not user rights, so the name misleads anyone reading it. That is easy to do because user-rights code with a similar structure probably exists next to it. Please rename it throughout this path so the code says what it handles. Behaviour must stay exactly as it is.

The loop walks the rows of _business.GetGroupRights(lGroupId). For each row it checks RightExtension. A value of "-2" means a system right. The row's RightName is then compared with the names of LockSimpati, CloseSimpati, ChangeSystemConfiguration, ElectronicSignatures, ViewReports and UseUserManagement. When a name matches, TheRight is cast to int and converted to bool. Any other extension is treated as a chamber right. The chamber id is parsed from the part after '#', and a row with no '#' gets 0, meaning "all chambers". The row is then matched against the ten chamber right names and handed to LoadChamberRight. Throughout all of this, the row variable is called drUserRight.

That name is the whole problem. The method deals only with group rights, yet the row reads as a user right. Someone scanning the code could easily think it is a copy of user-rights logic or that the wrong data source is in play. The same misleading name is used for the LoadChamberRight parameter and appears in its param doc tag. The fix is to call the row drGroupRight everywhere in this path: the foreach variable, every indexer access in both the system and chamber branches, the sChamberId assignment, the arguments passed to LoadChamberRight, the helper's parameter, and its XML doc.

I considered renaming only the loop variable and leaving the helper's parameter alone. That would leave the two names mismatched across a single call, and the doc comment would still point to a user right, so I rename both together. I also considered a neutral name like drRight. But "Group" matches GroupRightChamber and GroupRightsChamberCollection, which this code already uses, so drGroupRight fits the existing naming. The existing comments describe behaviour, not the variable name, so they stay as they are.

No logic changes. The "-2" check, the name matching, the (int) cast that throws InvalidCastException on other types, and the last-wins behaviour for duplicate names all stay the same. The '#' parsing also stays the same, including the 0 fallback for "all chambers". LoadChamberRight still sets FromAllChamber to false when lChamberId is above 0 and otherwise sets InheritedValue. In both cases it then sets Value from TheRight. Because the parameter name is part of a private method's signature, callers cannot be affected through named arguments from outside this class. Inside the class I should still search for any named-argument call such as drUserRight: that would stop compiling. The only call sites I know of pass the argument by position. Reflection on parameter names is very unlikely for a private method, but it is worth a quick search.

The rename has to be complete. Any drUserRight left in the method body would fail to compile, so the compiler catches omissions in code. The doc comment is different: a stale name there might only produce a warning. I need to check that the param tag in the doc comment matches the new parameter name.

Existing tests, if there are any, should pass unchanged. A useful one to have would feed a table with a "-2" system row, a "#5" chamber row and a chamber row with no '#'. It should assert the resulting SystemRights values, that chamber 5 has FromAllChamber false, and that chamber 0 has InheritedValue set. That pins down that the renamed code behaves the same as before.